The nameplate strengthening component uses placeholder local names that say nothing about what the variables hold. There is `obj` for the item icon transforms, `flag` for the protection value sent to the server, and `num` for the count of property rows already shown. Readers have to trace each use to work out what these variables mean, and `obj` is reused for both the display icon and the cost icon. The variables should carry descriptive names so the refresh and strengthen paths read clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the UI code.

In the refresh path of this component, one local `Transform obj` does two jobs. It first holds the display icon under `m_ParentItem`: it is looked up by "P_UIRoleItemIcon" and passed to `UIItemTempleteFactory.CreateItemTemplete` so the icon gets reused. It is then shown and has its `BoxCollider` disabled. Later, inside the `currentItemData != null` branch, the same variable is reassigned to the cost icon under `m_ParentCostItem`, which gets `_ItemInfoOnClick`. A second method near the bottom repeats the cost-icon lookup with its own `obj`. The strengthen handler computes `int flag` from `m_bSelectProtect` and casts it to sbyte for `InscriptionStrength`. The property-label method counts shown rows in `int num`, and that count decides whether `prop1`/`prop2` or `prop3`/`prop4` receive the next attack or defence bonus.

None of these names is wrong, but none tells a reader what the value means. The problem is readability, not behaviour.

In the refresh method I rename the shared transform to `itemIcon`. Splitting it into two locals, one for the display icon and one for the cost icon, would describe each use more precisely, but it changes how the variable is scoped. I want this pass to be a pure rename with no structural edits. `itemIcon` fits both uses, since both are item icons built by the same factory call. The second method only ever handles the cost icon, so `costIcon` is accurate there. `flag` becomes `protect`, which matches the existing comment that the server takes the protection value as an sbyte, 1 with the charm and 0 without. `num` becomes `shownCount` because it counts labels already filled, not a property value.

The renames have to be applied everywhere inside the null-guard expressions passed as the factory's last argument, where the call reads `x == null ? null : x.gameObject`. A missed occurrence there would either fail to compile or bind to a stale name. I also need to catch the initial `if (0 == num)` check before the MaxHP block and every `0 == num ? prop1 : prop3` ternary, so the label slots are chosen exactly as before. The order of `SetActive(true)`, disabling the collider, and assigning the click handler must not move. The `(sbyte)` cast also stays as it is.

The same cleanup is happening in other UI files, with renames such as `heldCount`, `parentPanel`, `starEffect` and `loadSeconds`, so the naming style should be consistent with those. I am not touching logic that looks questionable, such as the `m_bSelectProtect == true` comparison. Rewriting it would widen the scope beyond renaming.

There is no new behaviour to test. The check is that the file compiles and behaves as before. Refreshing the panel repeatedly should reuse one icon under each parent instead of stacking new ones. The display icon should stay unclickable and the cost icon should still open item info. Strengthening with and without the charm should send 1 and 0. A nameplate with two bonuses should fill `prop1`/`prop2` first and then `prop3`/`prop4`.